The control's navigation buttons only refresh their visibility when the selection changes. If items are added to or removed from the collection, the buttons can stay wrong until the user selects something. Their visibility should follow changes to the items as well.

Right now OnSelectionChanged calls base and then UpdateButtonVisibility, and that is the only place I can see the visibility being recalculated. It is a Selector-derived control, so the items collection can change with no selection change at all. Examples are populating a bound source after load, appending an item at the end, or clearing the list. In each case the buttons keep whatever state they had. They probably depend on the item count and the selected index, so they go stale.

The cleanest hook is the ItemsControl override OnItemsChanged, which receives NotifyCollectionChangedEventArgs. That covers both ItemsSource and direct Items changes without my subscribing to collection events by hand. I call base first and then UpdateButtonVisibility, which means importing System.Collections.Specialized. When a removal also changes the selection, the update runs twice, which is harmless. A test should fill an empty control and then clear it, and check the button visibility after each step without touching the selection.